When streaming starts against an older FE unit, the server asks it for its radar gun speeds and officer information by forwarding our own streaming command as is. That request does not match what older FEs expect, so these values probably come back empty or as a failure. The initialisation then lacks data it relies on. The server should ask the FE in its own query format and turn the answers into the usual ChgRadarGun and ChgOfficerInfo notifications. It should also be able to read the FE's default video and audio channels and its camera IR setting. Failures should be logged and answered with a neutral value, not an exception.

Today the streaming initialisation fetches the radar gun state with CommandDirectCommand(com, StreamingCmndType.GetRadarGun, null, ...). Elsewhere the officer info for the anomaly log is fetched the same way with StreamingCmndType.GetOfficerInfo. Both hand the server-side command type straight to the FE. Older FEs speak the StreamingCommandFE / StreamingResultFE protocol with StreamingCmndTypeFE codes. They probably cannot answer a pass-through StreamingCmndType request in a form the caller can use. The callers expect a StreamingNotify.Parameter of type ChgRadarGun or ChgOfficerInfo in the out object, and the direct path does not build one.

Every FE query follows the same sequence. It wraps a StreamingCommandFE.Parameter with chkState false in a SendDataPack, sends it with com.SendData, and waits on com.UserWaitEvent for GetCommandTimeout(). It then casts com.UserObject to StreamingResultFE, checks config.result with BesErrorUtl.IsSuccess, and resets the event in finally. The existing command methods just above probably repeat that wait-and-reset pattern each time. I need five queries, so I put the sequence in one protected helper, CommandQueryFE, instead. It throws on a failed send, on a timeout, or on a failed result, and returns config.cmdParam. Each caller then only casts the payload to its StreamingResultFE parameter class and maps it. The Reset in finally matters here: the existing comment notes that the FE cannot be answered again unless the event is reset. Callers that reset again afterwards do no harm.

On top of that helper I add two command methods with the same shape as CommandDirectCommand: a command type, a parameter, an out reply and a BesErrorID result. With the same shape they can be swapped in at the two call sites. CommandGetRadarGunCommand copies own and target into a StreamingNotify.ParamRadarGun. CommandGetOfficerInfoCommand runs the COMMON.OfficerInfo through VPUCommand.ConvertFEData to fill officerlist, fieldName and fieldValue. Each wraps its result in a Parameter of the matching Chg type. I also add three plain getters, which callers in other files will probably use; those callers still need a look. GetDefaultChannel returns the channel and hands back the main channel through an out parameter. GetDefaultAudioChannel takes the first entry of chlist. GetCameraIROperationFromFE returns cameraIROperation.

Failure handling is deliberately soft. Any exception is logged through BesOutputLog.OutputStreamingEventLog, whether it comes from a timeout, a failed result, or an unexpected UserObject that fails the cast. The command methods then return ErrorStreamingCommand with reply left null. The officer-info caller already checks for null before building OfficerInfoForStreamingLog. The getters fall back to StrmVideoChannel.Nothing, with main also Nothing, to StrmAudioChannel.Nothing, or to false. A null or empty audio chlist also yields Nothing rather than an index error.

The other callers need to move over too. The officer-info call site switches to the new method. Related SDK renames in neighbouring files, such as ExtendCommandType and the CardInfo enums, go in alongside. The GetRadarGun call sits inside a try whose return can end the whole initialisation, per the comment there. So whether a non-success res there still aborts the initialisation needs checking, since a timeout now produces exactly that.

Tests should pin these points down. A successful radar reply becomes a ChgRadarGun notification with own and target carried over. An officer-info reply becomes ChgOfficerInfo with the converted fields. A timeout or failed result gives ErrorStreamingCommand, a null reply and one log entry. The event is reset after every query, so a second query waits afresh. An empty channel list gives Nothing, and a failed IR query gives false.